On the joystick ID extra form, two of the combo boxes carry the meaningless names combo22 and combo21. One picks the joystick type (Stand Alone or Associated) and the other picks the associated handle ID. Their event handlers are named the same way. The names say nothing about what each control does, so the form's logic is hard to follow. UI tests also have to find these controls by the opaque names. Give both controls, and their handlers, names that say what they hold. The form's behaviour must not change. The tests must keep finding the controls by name.

The form has three drop-downs in a table layout. comboJoystickID is already well named. combo21 sits in row 3 next to the "Joystick Type (JS_TYPE)" label and offers "Select", "1 - Stand Alone" and "2 - Associated". combo22 sits in row 4 and is filled by PopulateAssociatedIDs with "Select" plus IDs from Joysticks.MinID to Joysticks.MaxID, skipping some as the loop's continue branch decides. Its handler turns the chosen text into _joystickAssocID. A reader has to cross-reference layout cells to learn any of this, and the summary comment on Combo21_SelectedIndexChanged even has to explain that "combo22" is the handle-ID box.

My plan is a pure rename: combo21 becomes comboJoystickType and combo22 becomes comboAssociatedID. The handlers become ComboJoystickType_SelectedIndexChanged and ComboAssociatedID_SelectedIndexChanged so they match. These names follow the existing comboJoystickID style and match the backing fields _joystickType and _joystickAssocID. I considered changing only the fields while keeping the Name strings. I rejected that because the Name property is what tests look controls up by. A field called comboJoystickType whose Name is "combo21" would be a trap. So the Name strings in InitializeComponent change as well, along with the designer section comments.

Every reference has to move together. That covers the field declarations, the constructor's "Select" resets, PopulateAssociatedIDs, the enable/disable logic in the comboJoystickID handler, the type switch that clears and disables the associated box for Stand Alone, the associated-ID parse, and the designer block. The designer block covers construction, properties, the event wiring and the two tableLayoutPanel1.Controls.Add calls at cells (1,4) and (1,3). Locations, TabIndex, Sorted, MaxDropDownItems and the designer's "-1" seed item for the associated box all stay exactly as they are. I also reword the doc comment so it names comboAssociatedID.

Edge cases are about lookups by string rather than by symbol. The compiler will catch field and method references, but it will not catch string lookups of "combo21" or "combo22". The parameter transfer tests call Find<ComboBox>(extra, "combo21") and Find<ComboBox>(extra, "combo22") on JoystickIDExtraForm, so those calls must switch to the new names. Otherwise they fail at runtime rather than at build. I still need to grep the rest of the solution for any other string use of these names, such as resources or other tests. If a .resx for this form carries entries keyed by control name, it probably needs the same rename.

Behaviour has to be identical afterwards. Choosing Stand Alone resets the associated box to "Select" and disables it. Choosing Associated enables it. Anything else sets type 0 and disables it. Picking "Select" for the joystick ID disables both boxes, and a real ID enables both.

For tests, the existing parameter transfer cases already cover this through the new names. One case selects joystick 2, type "2 - Associated" and associated ID 7, then saves. Another uses Stand Alone and closes the port before saving. A third saves repeatedly with partial selections. If these still pass after the rename, the lookup by Name works and the handlers are still wired. That pins down that nothing but the names changed.